Achievements and game stats can't yet be tied to what happens to entities in a level, or at least nothing checks that they are. Designers want two things. Killing an entity whose death carries a given tag should unlock an achievement exactly once, and every kill should count toward a stat. Entity state variables, plain or computed from other variables, should unlock an achievement once their combined capped value reaches a target, and report their share of the maximum as a percentage stat. This matters because repeated unlocks or miscounted stats end up in players' saves.

The platform tests already cover leaderboards and other platform services through the log output and the saver. Nothing in them shows that entity deaths or entity state variables reach the achievement and game-stat listeners. I want two tests that drive real entities in an EntityScene room. They should assert on the "Hello we unlocked" log lines, on the values pushed per stat, and on what ends up in the main SaverOwner.

For deaths, I set up three foes, each with a Killable of max HP 2 and a death tag set through KillableOverrideData.DeathData. Each foe has an AchievementEntityDeath filtered on the tag "boss" and a GameStatEntityDeath that adds 1 to an IncInt stat. The minion takes 5 damage and dies with the wrong tag, so nothing unlocks. The boss takes 1 damage and survives, and that must not unlock either. This pins down that the hook reacts to the death itself and not to damage. The boss then dies, and a twin also tagged "boss" dies too. I let the engine run a second and expect exactly one unlock line for BossSlain. Unlocking again for the twin would be the bug I'm guarding against. The kill stat ignores tags, so I expect three pushes of "1" and a local saved total of 3. The stat is not global, so it lives under the local gamestats saver.

For variables, the tricky part is the arithmetic. The achievement has two entries. One reads "keys" directly with a max of 5. The other is a complex var computed by an ExpressionHolder summing a and b, listening on the signals "a" and "b", also with a max of 5. The target is 7. Setting keys to 9 must clamp to 5, and setting an unrelated variable must do nothing, so no unlock happens yet. Setting b to 2 makes the sum 2, the total reaches 7, and the achievement unlocks. Setting a to 1 raises the total to 8, and that must not unlock a second time. The percent stat uses the same shape of data, so its pushes should be 50, 70 and 80, with 0.8 saved under the global gamestats saver. The "other" variable must not produce a push. The list of exactly three values checks that only the declared names and signals trigger a re-evaluation.

Both tests clear the static instance of AchievementListener and GameStatListener first. Those singletons would otherwise carry state from earlier tests, including which achievements are already unlocked, and that would hide a double unlock or suppress the expected one. The saver persists across tests, so I suffix each stat name with a fresh GUID. That makes the saved values start from nothing instead of piling up from earlier runs. The achievement names can stay fixed because the listener reset handles them, though it probably still needs a check that unlock state isn't also persisted in a way that leaks between runs.

I could instead test the listeners by calling them directly with fake events. But the point is the wiring from Killable deaths and SetStateVariable through to the platform layer, so going through real entities and the log is the more honest check. The clamping and the percentage maths only show up end to end.

The same round of work also touches entity room-change events and room names for the stats service, but that is covered in the network tests. Here I only need the existing Pushed helper and LogCapture, and I expect the component field names to match what I set through EntityScene.Add.